The end-to-end test harness that launches the stub game server and drives the UI has timing and port races that can make its tests fail intermittently. When the server fails on startup, its error output is lost, so the cause is hard to see. Clicks sent while the game is still waiting on a request get silently ignored by the buttons, so tests act on a screen the game isn't accepting input on. The server can also fail to bind one of its ports. Tests should wait the way a player would, show the server's full output, and start reliably.

Right now the harness starts the server with `dotnet`, redirects only standard output, and wires one `OutputDataReceived` handler that logs lines and sets the `ready` event. Anything the server writes to standard error, such as an unhandled exception at startup, never reaches our log. I'll turn the handler into a named `DataReceivedEventHandler`, attach it to both `OutputDataReceived` and `ErrorDataReceived`, and call `BeginErrorReadLine` next to `BeginOutputReadLine`. The handler already takes `lock (this)`, so lines from the two streams won't interleave badly. An error line matching the ready pattern could set `ready`, but that seems harmless.

`Click` passes the path straight to `UiConsole.Click` and then runs 0.2 seconds. The game's buttons ignore input while the loading overlay is up, so a click right after a request is dropped. I don't want the test code to know which actions start requests. Instead, `Click` will poll `LoadingOverlay.IsShowing`, which needs the `TaltaTix.Hope.UI.Common` using, and step the game with `Run(0.1f)` until the overlay is gone. The wait is capped at 10 seconds of wall time by a `Stopwatch`, so a stuck overlay makes the click go ahead and fail visibly instead of hanging the run.

`FreePort` binds port 0, reads the port it gets, and releases it. Those ports come from the system's ephemeral range, which outgoing connections also draw from. Between our release and the server's bind, some client socket (possibly our own HTTP calls) can take the port. So I'll pick random ports in 20000 to 32000, below the usual ephemeral range. Each one gets a test bind on loopback, retrying on `SocketException`. A race with another listener is still possible, just much less likely. It also matters that several ports are picked in a row; random choice keeps them from colliding with each other in practice.

To check this, a test should click right after an action that shows the overlay and confirm the click lands. Several servers should start in a row without bind failures, and a server that crashes at startup should have its error text in the log.